The ARTS export validation's "No Transaction." check counts transactions from the wrong source. It ignores the ARTS transaction summaries that actually feed the export, and it has no notion of trading days that run past midnight. Transactions rung up after midnight but before the day closes should count toward the business day they belong to. Control entries such as cash-in should not count as sales transactions. Without this, the validation can wrongly block or allow an export.

Today the transaction total behind the ARTS "No Transaction." rule counts rows in DataStore.Current.TransactionSummaries whose BusinessDay date falls inside the requested range. The ARTS export reads ArtsTransactionSummaries, so that count doesn't match the data being exported. Those rows may also lack a BusinessDay. When it is missing, I resolve the day from TransactionDate with MXDayService.GetCalendarDayForTradingTime, so a 1 a.m. sale lands on the previous calendar day's trading window. I also skip rows that carry a ControlTransaction, because those are non-sale entries like "CashIn" and would otherwise satisfy the check falsely. The range stays inclusive on both ends and compares dates only. I keep the resolved-day comparison in memory rather than trying to express it as a single query predicate, because the trading-day lookup can't be folded into one.

The test should pin this down by seeding an MxDay that opens at 06:00 on day -5 and closes at 04:00 on day -4. It adds an unassigned summary at 01:00 on day -4 and a CashIn control row dated day -2. Validating -6..-5 must pass because the after-midnight sale maps back to day -5. Validating -4..-4 must report "No Transaction." because that sale doesn't belong to day -4. Validating -2..-1 must also report it, since the CashIn row is ignored. The test needs the Reporting.Exports namespace for the new summary type.